In the payroll lists form, right-clicking a list or a position only shows the form's general actions. It does not even select the row under the cursor, so it is unclear which row a command applies to. Common per-list operations are missing from that menu: paying out a list, undoing a payout (with confirmation), setting the PPK transfer date, creating a correction list and, where the mail feature is licensed, sending the list's payslips by e-mail. For a single position, editing its remarks is also missing. After any change the affected list should reload, and errors should be reported clearly.

Today both `dtg_lista_MouseClick` and `dtg_poz_MouseClick` do the same thing. On a right button they call `PrepareContextMenu()` and show the result at the click point. Nothing selects the row under the mouse, so a right-click on an unselected row leaves the old selection active. The menu has no commands tied to a specific row. Users have to select first and then find the actions elsewhere.

I will keep `PrepareContextMenu()` as the base of both menus, because it carries the form's own actions and probably also feeds the top menu. I don't want row-specific items leaking into that shared builder. I'll add the per-row items after it, with a separator only when the base menu already has items. Both handlers first focus the grid. They then bail out unless this is a single right click (`e.Clicks != 1` filters double clicks), and hit-test the cursor. If the hit row isn't already selected, I clear the selection and select it. If it is selected, a multi-selection survives. A click outside rows (`RowIndex` below 0) leaves the selection alone. The row items appear only when exactly one row is selected, so a multi-selection or an empty one gets just the base menu.

For a list, the items are payout through the existing `Wyplac(row)`, then undoing the payout after a yes/no question naming the list. Next come the PPK transfer date, picked in `frm_data` with today as the default, and the correction list through `frm_plc_lista_korekta`, which reloads on the new `Lista_kor_id` when confirmed. Last is the e-mail item opening `frm_prc_mail_create` for this list. It appears only when `App.License.FunkcPrcMail` is on, matching the module's other mailings. For a position, "Uwagi" opens `frm_tekst` with the current remarks and a 1000-character limit. It saves through `PlcLista.pPlcListaPozUwagi` with the list id from `wybrana_lista_id()`. I should confirm that the `PlcLista` procedure wrappers I call have the signatures I assume.

Undo, PPK date and remarks share the same save pattern: open a transaction, call a procedure that returns `blad` and `info` by ref, then decide. I'll factor that into one helper, `zapisz_liste`, rather than repeat it three times. Lambdas can't go into an `Action` with ref parameters, so I need a small delegate type, `ZapisListy`, with ref `short` and ref `string`. `blad` starts at -255, so a procedure that never sets it counts as a failure. A value of -100 or lower rolls back and shows `info`, or a generic message if `info` is empty. Anything higher commits. An exception gets a guarded rollback and goes to `App.OnError`. The list reloads by id afterwards in every case, so the grid reflects the database state.

Reloading rebuilds the positions grid and loses the selection. So after the remarks dialog I reselect the position with `AppUtils.SelectDataGridViewRowById`. That call runs even when the dialog is cancelled, which does no harm.

A test should check several things. A right-click on an unselected row selects only that row, while a right-click inside an existing multi-selection keeps it. Row items appear only with exactly one selected row, and the e-mail item is absent without the mail feature. A double right-click shows nothing. On the save side, a `blad` of -100 rolls back and shows the message, a `blad` of -99 commits, and an exception rolls back. Declining the undo confirmation calls nothing, and the remarks edit returns the selection to the same position.